The batch tool has three gaps. When the list read from the spreadsheet holds bare file names and the user has picked "use folder" with a folder entered, the names are passed to the batch as they are, so the files are not found. The export button for the batch results grid does nothing useful: it should write the results to Excel, show that work is going on, and say "There is nothing to export!" when the grid is empty. The drag-and-drop and search-folders lists promise in their tooltips that a double click removes an item, but it does not.

Right now the list-loading routine reads the lookup column into dtColumnCells, renames its first column "Path and File Name", and may drop duplicates before handing the table to the batch. Nothing there looks at optUseFolderLoadList, so a column of bare names reaches the batch unchanged. I'll loop over the rows when that option is checked and put the folder from txtUseFolderListTab in front of each value. I'll pass the folder through clsUtil.Path_FixTrailingSeparator first, so it doesn't matter whether the user typed a trailing separator. The prefixing goes before the duplicate step. That way duplicates are compared on the full paths that will actually be used. An empty cell would turn into just the folder path. I'm leaving that as it is, but it's worth keeping in mind.

For the export button, the handler follows the same pattern as the other long operations. It turns the status label white on red, shows "Please wait!" with a wait cursor, and calls Application.DoEvents so the message is drawn. If UserDGV_BatchResults.DataGridView1 has rows, it calls DisableInterface, leaves btnExit enabled and relabelled "Cancel", hands the grid to m_cDGV_to_XLS.WriteDataGridViewToXLS_COM, and then calls EnableInterface. If the grid is empty it shows the message box instead. ResetsInterface runs on both paths to restore the cursor and the status label.

For double-click removal, one handler covers UserDGV_DragDrop and UserDGV_SearchFolders through their DataGridView_CellDoubleClick events. It casts sender to DataGridView and removes e.RowIndex, skipping header clicks where the index is negative. I still need to confirm that the user control raises that event with its inner grid as sender, or the cast will fail. The search-folders grid already has a double-click path that opens the clicked entry with Process.Start. I need to check how that one is wired. If both fire on the same event, the order and the combined behaviour need a look.

Tests should cover a few cases. A bare-name list with the folder option on, with and without a trailing separator, should produce correct full paths. Two names that only become identical after prefixing should collapse when duplicate removal is on. Exporting an empty results grid should show the message, and a non-empty one should restore the interface afterwards. Double-clicking a row in either list should remove exactly that row, and double-clicking a header should do nothing.